The axis property classes no longer agree on the names of the grid-kind and marker-side enum members. This one still compares against `AxisGridTypeEnum.Digit`. Sibling classes use `Digit`, `Dimension` or `AxisMarkerSideEnum.Beg`. The project should build again, and every axis property should select the digit or letter variant the same way: display name, read and write. A digit-marked offset must show the digit label and edit `DimOffsetDigt`. A letter-marked one must show the letter label and edit `DimOffsetAlph`, for both line and arc grids.

This property class serves both the digit offset and the letter offset of the dimension chain. The `_axisGridTypeEnum` value passed to the constructor decides which one it handles. `GetDisplayName` picks `MainClass.lang.Axis.DimOffsetDigt` or `DimOffsetAlph` from it. The read path returns `DimOffsetDigt` or `DimOffsetAlph` from whichever of `AxisLineGridClass` or `AxisArcGridClass` reads successfully. `SetCurrentValueData` writes the matching field. All five places test `_axisGridTypeEnum == AxisGridTypeEnum.Digit`. The grid-kind enum is being settled on `Digital`, and the sibling begin/end offset class moves to it as well. So `Digit` probably no longer names a member, and this file stops compiling.

The fix is to compare against `AxisGridTypeEnum.Digital` everywhere this class does today. The branch structure and the "everything else is letter" fallback stay as they are. One alternative is to keep an alias member so old references still resolve. I don't want that: the izlom class used `Dimension` to mean the digit case, which shows how drifting names blur meaning, and one name per value removes that. I also must not flip the sense of any test. The digit branch must stay the one that touches the `Digt` fields.

The other property classes need the same treatment. The begin/end offset class moves from `Digit` to `Digital`. The izlom classes move from `AxisMarkerSideEnum.Beg` to `Begin`, and from `AxisGridTypeEnum.Dimension` to `Digital`. The izlom-angle class moves from `Beg` to `Begin`. Any remaining use of the old names elsewhere in the project still needs a search. A test should construct this class with each grid kind against both a line grid and an arc grid. It should check that the display name and the value read match the `Digt` or `Alph` field, and that writing a value changes only that field.